The Bing Maps REST geocode response parser reads every latitude and longitude, in the bounding box, the geocode points and the location point, with a doubled cast: `(double)(double)element`. The second cast converts a value that is already a double, so it does nothing and only adds clutter. It also invites readers to wonder whether something subtle is happening, and the pattern is easy to copy into new parsing code. I want these reads written plainly as a single conversion from the XML element, with exactly the same parsing behaviour as today.

In the location-parsing loop, every coordinate is taken from an XElement with `(double)(double)`: the four bounding-box edges `SouthLatitude`, `WestLongitude`, `NorthLatitude` and `EastLongitude`, the `Latitude` and `Longitude` of each geocode point, and the `Latitude` and `Longitude` under the location's `Point`. The inner cast uses XElement's explicit conversion operator to double. That operator does the real work of parsing the element text, and it throws if the element is missing or not numeric. The outer cast then converts a double to a double, which is an identity operation. So the redundancy is purely in how the code reads; nothing in the program depends on it.

The fix is to drop the outer cast at each of these eight sites and keep one `(double)` on the element. Two other options come to mind. One is switching to `double.Parse((string)element, ...)`. The other is using the nullable `(double?)` conversion so a missing element becomes null instead of throwing. Both would change behaviour, including culture handling and failure mode. The comment near the `Point` block says a bad entry aborts the whole response rather than being skipped, so the throwing non-nullable conversion is intended, and I keep it. This task is only about removing noise.

I have to keep the argument order unchanged. `RectangleShape` takes west, north, east, south (upper-left then lower-right), and `PointShape` takes longitude before latitude. The existing comments explain both orders, and I am only touching the variable initialisers, so the constructor calls stay as they are. The nested scopes around `latitude` and `longitude` in the `Point` block stay too, so there is no chance of shadowing the geocode-point variables of the same names. Since this is the only file involved, nothing else needs updating. It is probably worth a quick search to see whether the same doubled-cast pattern exists elsewhere in the project, but that is a separate task.

A test, if one exists or is added, should feed a sample XML response through the parser. It should check that the bounding box, each geocode point and the location point come out with the expected coordinates in the right x/y order. It should also check that a response with a missing or non-numeric coordinate still throws rather than skipping the entry, which pins down that this cleanup left behaviour untouched.